The API occurrence sources, including this cable-drawing file, carry stale and wrong using directives. They import QUADATO.Harness.API.Common.Extensions as if it were a namespace, and they pull in namespaces nothing uses, such as the Graphical, Connections and SharedTypes.Properties ones. The imports should match what each file actually uses so the code builds cleanly and stays easy to maintain.

This file imports QUADATO.Harness.API.Common.Extensions with a plain namespace using. The same import is being reworked in several sibling files, so Extensions is probably a static class and not a namespace. A plain using cannot bring a class's members into scope. A using static directive can, and it keeps the existing unqualified calls working without renaming anything at the call sites. I prefer that to qualifying every call with Extensions. The file also imports QUADATO.Harness.API.Occurrences.Graphical, Occurrences.Connections, SharedTypes.Properties and Occurrences.Interfaces.Graphical. These look unused here and may no longer exist, so I'll drop them.

The real risk is removing a namespace that still supplies a type or an extension method. The other using directives in the file stay as they are. The same cleanup runs across the other CableDrawing, Workdesk and Nailboard sources, each with its own leftover imports. No behaviour changes, so the compiler is the test. The project should build without missing-type errors, and with no warnings about unused usings in these files.